When the window is placed on a monitor that is not at the origin of the virtual desktop, or whose work area does not start at its top-left, it lands in the wrong spot. The top-right placement and the right-edge clamp should respect the work area's real position on screen, so the window appears inside the intended display.

Today the top-right position is computed as WorkArea.Width minus the window width minus MARGIN for X, and plain MARGIN for Y. The comment says this outright: the display's own offset is not added. That only works when the work area starts at (0,0). On a secondary monitor to the right, or with a taskbar docked at the top or left, the coordinates are relative to nothing real, so the window ends up on the primary display or under the taskbar. The clamp that keeps the right edge inside the work area has the same flaw in its maxX, so it either pushes windows back onto the wrong monitor or fails to correct one that overflows.

I'll add WorkArea.X to both X computations and WorkArea.Y to the Y of the corner position. This is better than converting to some other frame, since AppWindow positions are in virtual-screen coordinates just like WorkArea. Negative offsets, such as a monitor left of the primary, work too. The comments should say the offset is now added. A test should put a work area at a nonzero X and Y and check both the corner point and the clamp bound.